The UI test helper can only answer a modal dialog by handing back a DialogResult, which then closes the dialog. That works for message boxes, but the new contact, veterinarian and animal edit forms need a test to act as a user would: fill in fields and press the form's own Ok or Cancel so its handlers run. Those handlers save, validate, or open further dialogs. A test should be able to queue these steps per dialog, including nested dialogs. A failure inside such a step should fail the test cleanly instead of hanging or vanishing.

Today AnswerModal runs on a timer tick. It finds the last visible modal form and records a message box's text into Messages. It then sets the form's DialogResult to whatever the next Func<Form, DialogResult> in the public Answers queue returns, or to Cancel when the queue is empty. Because the return value is always written to DialogResult, an answer cannot let the form close itself. A test that wants ContactForm's or VeterinarianForm's Ok handler to run, so that GetDataFromControls and the save happen, has no way to say "click Ok and let the form decide".

I will change the queue to hold Action<Form> and make it private, with two entry points. Answer(DialogResult) keeps the message-box case by just setting the result. The generic Answer<T>(Action<T>) casts the dialog to the expected form type and hands it to the test, which fills controls and presses buttons itself. I considered keeping the Func and returning DialogResult.None to mean "leave it open", but that is awkward. It also still fights the form's own handlers, which set DialogResult or call Close themselves.

Nested dialogs are the tricky part. An answer that presses Ok on ContactForm may cause a validation message box, or the user may open AnimalForm from it. Those modal loops keep pumping the timer, so the tick fires while the outer answer is still running. If the inner dialog is not yet the last visible modal, the tick would find the outer form again and dequeue the wrong answer. A set of busy forms, entered before the answer runs and left in a finally block, makes the tick skip a dialog whose answer is still executing. The nested dialog then gets the next queued answer on a later tick.

Exceptions are the other edge. An answer that throws, for example because the cast to T fails or an assertion inside it fails, does so inside a timer tick on the UI thread. I will catch it there and keep only the first one in a static answerFailure. If the dialog is still visible, I cancel it so the body can unwind. The run then reports that failure when the body itself did not fail, and clears it. Clear the queue where Answers was cleared, in the run's finally block and in Reset. Every test that enqueued into Answers directly needs to move to Answer. Tests should pin down several things: a plain message-box answer still works, and an edit form driven through its own Ok button saves. A nested message box raised from inside an answer must get the following queued answer. An answer that throws must surface as the test's failure rather than a hang.